The battle tests check that mage views become visible and that cards move to the discard pile. They never check the text the screen shows. Each mage's name, each enemy's creature name and the discard counter could be wrong or empty and no test would catch it. The tests should also confirm these labels show the right values.

The test for battle start already asserts the round, the controller's CardBattleState and that every PlayerMages view is Visible. The discard test asserts that the old hand ends up in mage.Discard and that the new cards have visible views. Neither test reads any label text. I want the start test to compare each mage's CharacterView.Name text with mage.Character.Name. I also want it to take the first Screen.Enemies view whose Data is an Enemy and compare its Name text with the creature type's Name_TagID, resolved through TagValues.GetValue. The discard test should compare DiscardCount with mage.Discard.Count.ToString().

These labels do not exist in the headless scene yet. In the harness setup, each enemy view needs a Name text, and each mage's CharacterView needs one too. The setup comments should mention the names and the discard and expire counters. I still need to check whether the harness already wires DiscardCount, or whether it needs a Text child like the others.

Enemy views without Data must be skipped, since some views stay free. Expected values should come from the model, not from literal strings.